The scene dump prints each object's path, active state, local position, text and sprite colour and scale. It leaves out text scale, the size of tiled and sliced sprites, and rotation. Without these, layout differences between scenes are hard to compare. The dump should show them.

Dump writes one line per GameObject with its path, active flag and localPosition. It adds the text of a tk2dTextMesh, and the color and scale of a tk2dSprite, then recurses into the children. Sliced and tiled sprites get their visible size from dimensions, not from scale. Rotation is never printed. So two objects that look different on screen can produce the same dump line. That matters now that I am checking dialog coverage and layout, such as the collider added to the Window dialogs. I will append the text mesh's scale, plus dimensions for tk2dTiledSprite and tk2dSlicedSprite, found with GetComponent in the same way as the existing lookups.

For rotation I use transform.eulerAngles and print it only when some component is nonzero. This keeps the line short for the many unrotated objects, so the dump is not flooded with zeros. The exact float comparison is fine here, because unrotated objects read as zero. Since these are world angles, a child of a rotated parent also shows a turn. The dump is diagnostic output, so no test needs to pin its format.